Decoding the TPT/TPR system-data blocks from FRAM raw data is unreliable. The top-level decode reports failure even when blocks were read successfully. The marker scan can run past the end of the buffer. Several blocks check the ";" delimiter at the wrong position, so blocks are wrongly accepted or rejected. An exception partway through a block can still be reported as success. I want the decode to report success whenever at least one block decodes, to stop cleanly at the end of the data, to check each block's terminator right after its fields, and to report failure when an exception occurs.

The outer decode loop calls DecodeBlock and keeps going while the last call succeeded or while ReadOffset is still below RawData.Count - 1. It exits only when the last call returned false and the offset has reached the end. It then returns Isdatadecoded, which is the result of that final call, so it is always false on exit. Callers therefore see failure even when every real block decoded. I will track a separate flag that is OR-ed with each iteration's result and return that instead. The loop condition can stay as it is, since it still depends on the per-iteration value.

Inside DecodeBlock, the scan for the block marker reads RawData[start + 1] and RawData[start + 2] and compares both to 10, without checking that those indices exist. Near the tail of the buffer this throws an index-out-of-range error. The catch block logs it, but it is still the wrong way to find that no more markers exist. I will add a bound, start + 2 < RawData.Count, at the front of the condition so short-circuiting prevents the out-of-range read. The rest of the scan loop still needs a look to confirm that it advances and exits when the condition stays false.

The delimiter checks are the real data bug. After reading a block's fields, three branches test RawData[mFramData.BlockCheck + 1] == 59. The existing comment says this examines the byte just after the header, not the byte after the fields. The nested check already uses ReadOffset + 1, which is the position the terminator should occupy. I will make the outer test use ReadOffset + 1 as well. That leaves the inner test redundant, but I will keep it for now to limit the scope. I will also reword the Totalcount comment, since later blocks will no longer use that header offset as a delimiter base. Whether BlockCheck is still needed anywhere else is worth checking separately.

In the catch handler, ret may already be true from earlier work before the exception. I will set it to false there so a half-decoded block is never reported as success.

Tests should cover the following:
- A buffer with several valid blocks, where the top-level decode must now return true.
- An empty buffer, or one with no markers, which must return false without throwing.
- A buffer whose last bytes hold a single 10 near the end, to exercise the bound.
- A block whose byte after the header happens to be 59 but whose byte after the fields is not, which must be rejected.
- The opposite case, which must be accepted.
- A block that triggers an exception mid-parse, which must yield false.